Several UI tests simulate user input by looking up protected Control methods such as OnMouseDown, OnDragDrop and OnClick through reflection, each test doing it inline. The same lookup is repeated across test files. One shared way to raise these events would keep the tests short and consistent.

Today the panel-button test reaches OnMouseDown with typeof(Control).GetMethod and NonPublic|Instance binding flags, then invokes it on button_right with a left-button MouseEventArgs. The drag-drop test and the restore-defaults test each carry their own copy of that lookup. One test class already has a private static Raise(control, method, e) doing exactly this, and its Mouse helper uses it. Because Raise is private, every other file rewrites it inline.

Rather than add a second private copy, I'm moving Raise into the shared test helper class, next to Click, as a public static method. The inline calls then become Raise(right, "OnMouseDown", ...), and the private version is deleted. Mouse keeps calling Raise, and the call should still resolve now that Raise is shared, though that needs a check. The tests' behaviour should not change. The existing assertions, ButtonPressRight in the device log and panel=1 in the queue file, keep pinning down that the press reaches the printer.